On a phone whose culture writes decimals with a comma, pinning a location in a Geolocate or Assign Tag step breaks. The coordinates are saved and re-read in the local format. Coordinates must round-trip the same way on any culture. The step should also show as valid as soon as it is pinned. Tests need to cover this, including tapping views.

GeolocateActionViewModel and AssignTagViewModel turn the device position into strings with a bare ToString(). They later read those strings back with a bare double.Parse. On a de-DE phone, latitude 52.3001 becomes "52,3001". That string goes into the saved execution item, and parsing it again depends on the culture. I'll use CultureInfo.InvariantCulture on both sides rather than store doubles, because the comment says the coordinates stay strings so they round-trip unchanged. After LoadMap I also call IsValid(), so validity updates right away. A test should run the press under de-DE, wait for the map to be shown, and check that the saved latitude reads "52.3001". It should also check that the pin and region land at 52.3001.

In its own test helpers, TaskPageTests has a private Tap that calls TapGestureRecognizer's non-public SendTapped through reflection. I'm moving that reflection into CommonApp as a public static Tap next to Press, so other test classes can reuse it. TaskPageTests keeps its wrapper, which just calls CommonApp.Tap from FieldApp.OnMain. Its System.Reflection import then goes, and CommonApp gains one. Tap still expects exactly one TapGestureRecognizer on the view.